The side quest 2 playthrough test stops once the security door opens and the mass grave quest completes. Nothing past that door is exercised: the vault's paired unlock and lock consoles, the administrator's terminal that opens his office, and the administrator's note inside. The test should walk through these too, so that a break in that part of the quest gets caught.

The test uses S2SecurityComputer, then checks `Object.FindObjectOfType<TerminalMessage>().State` and expects it to be Active. That only works while the scene has a single TerminalMessage. The host's scene setup is about to gain more objects behind the security door: a VaultDoor, the S2DoorTerminalOpen and S2DoorTerminalClose consoles wired to each other as `secondTerminal`, the S2AdministratorTerminal with its OfficeDoor, and a second TerminalMessage, S2AdministratorNote. Once that note exists, FindObjectOfType may return either message, so the existing check becomes unreliable. I'll add a small `Named<T>` helper that does `FindObjectsOfType<T>().Single` on the object's name. Because it uses Single, it also fails loudly if a name is missing or duplicated. The existing check then looks up "S2DoorTerminal", which is probably the `note` object set as the security computer's DoorTerminal. I still need to confirm its name.

For the new steps I'll reuse the `SideQuestTests2.UseAt` helper instead of `Use<T>`, since it targets a specific instance. The test should pin down four things. Using the unlock console moves VaultDoor to Error, which seems to be the door's open state. The lock console goes from NonActive to Active, confirming the one-at-a-time handover. The administrator terminal moves OfficeDoor to Error. Using the note shows text containing "MAY GOD FORGIVE US", which I'll compare upper-cased so casing in the localized text doesn't matter. After that, Escape closes the note window so the journal steps that follow still get their input.